The catching minigame cannot run from a plain start. StartGame fails when the tutorial has not run first, and spawned fruit is never told which game it belongs to, so catches never score. Starting directly should work, and every fruit the player catches should add to the score.

Right now only ShowTutorial fetches minigameCanvas from UIController.instance. StartGame then calls minigameCanvas.OpenGameScreen() as if the canvas were already set, and a comment says this depends on the calling order. A direct start with no tutorial, which is what the test harness does, hits a null canvas. The spawn coroutine also instantiates fruit without setting MoveFruit.CatchingGame. A fruit that reaches the player therefore probably has no game to report the catch to. I could make every caller run ShowTutorial first, but fetching the canvas lazily in StartGame with the same null-guard is simpler and removes the ordering rule. The comment that documents that rule goes away with it. Assigning CatchingGame right after Instantiate is the natural place to wire up each fruit.

The test builds one fruit prefab with a Rigidbody and an AudioSource and uses it for all three fruit slots. It tags a BoxCollider on the player as "Player" and starts the manager. It then steps 3 s at a time and sends OnTriggerEnter to a live fruit twice. It should pin down a score of 20, ten per catch, and that points arrive only once Time.time reaches at least 32, when the timer has run out.